The transactional data-access classes each track whether a stored-procedure call succeeded. They do this with a local counter, but that counter has a different meaningless name in different places: `n` in some methods and `num` in others. A reader cannot tell from the name that it decides commit versus rollback and the boolean result. I want this success flag to have one descriptive name that follows the project's type-prefixed naming style, used the same way in every transactional method. Behaviour must stay exactly as it is.

In each method here, the code opens the connection and begins a transaction. It sets `pIntRowsAfect` to 0 and runs the procedure with `ExecuteNonQuery`. If `rowAffec` is greater than 0 it increments a local `n`. It commits when `n == 1`, otherwise it rolls back, and it returns `n == 1`. Some of the sibling classes do the same thing with a variable called `num`. Since the counter only ever moves from 0 to 1, it is really a success flag. The names `n` and `num` hide that, and the two spellings make the classes look more different than they are.

I'll rename it to `intExito` everywhere. The `int` prefix matches the existing `pInt`/`pStr` convention, and "éxito" says what the variable means. I could convert it to a bool, since that is what the logic suggests. But that would change the comparisons and the increment shape across many methods. A pure rename keeps the edit mechanical and easy to review. The same goes for the `== 1` test: even though `> 0` would read more naturally, I'm leaving it alone so behaviour is untouched. Where another class has a comment mentioning `num`, it needs updating to the new name so it doesn't go stale.

Every occurrence has to change together. That means the declaration, the increment, the commit condition and the return in each method. It also means the insert variant that increments the flag alongside reading `@pidreturn`. Any other transactional classes in the project probably need the same pass, which I still need to check. Existing tests should pass unchanged. The things worth pinning down are that a positive row count commits and returns true, and that zero or -1 rolls back and returns false.